On the route planning page, leaving the trip mode blank gives an empty employee list, and an error is written to the site log. A blank trip mode should instead mean "any trip mode", the same way a blank shift time already does. The page should then list and route every rostered employee for that date and shift.

The shared ShiftFilter in ConfigurationFacade already treats @ShiftIn and @ShiftOut as optional through the "IS NULL OR" pattern. @TripMode, though, is always compared with r.TripMode = @TripMode, so there is no way to ask for every trip mode. On the page, ViewState["TripMode"].ToString() probably throws when no mode has been chosen, and that is where the logged error comes from. I'll give @TripMode the same (@TripMode IS NULL OR ...) form. AllocatedFilter is built from ShiftFilter, so it picks up the change too. I'll also update the GetShiftEmployees doc comment. It is worth checking how tripMode reaches the parameter: a null string needs to become a database null rather than being skipped.

On the page, the calls that pass ViewState["TripMode"] switch to a (string) cast, so a missing value arrives as null. The session string should concatenate the value directly instead of calling ToString(). An empty string from the form may still reach the page, so whether "" gets turned into null before the query needs a look. The test with an empty trip mode should expect all six rows in gvEmpDetails. It should also check that route optimization builds a list starting at employee 1.